Logging out from the account header today only hides the account controls. The user's session is never ended on the server, so the token still works; the account name and token stay in memory; auto log-in stays on; and the user's online albums stay in the left pane. Logging out should really end the session: the server should refuse the old token, no user should remain signed in, auto log-in should be off, the previous user's albums should be gone, and "Log in" should work again. Tests should cover this.

Right now `AccountUserLogout` only calls `ShowControlsAfterLogout` and returns true. Nothing tells the server, and `AccountInfo` keeps `m_sFullusername`, `username` and `token`. The net album list, the album XML and the auto log-in setting are also left alone. That is why the old token keeps working, why the previous user's data lingers, and why logging in again does not start clean.

I want the header to send `AccountProcess.Logout` with a fresh `Guid` and an empty `Callback`, then clear local state straight away. I could wait for the server's answer before clearing, but the user should be logged out locally even if the server is slow or does not reply, and the UI should not block on it. After that I clear the net album sessions, call `AccountInfo.CleanAll` and `SetIsLoginIn(false)`, and turn auto log-in off. I save and drop the album XML, clear the album list and `MyAccountName`, mark the space view not ready, switch to the default album, and reset the login controls. The server's answer may come back on a worker thread. So `NetAlbumDataCollection` probably needs to capture its creating dispatcher and run its add, move, delete and clear on it. It also needs a put-at-position operation for the create and index callbacks. The album-list test fixture then has to build that collection itself, the way the main window does at start.

The logout test should follow the header's order. It logs in, keeps the token, calls `Logout`, clears `AccountInfo` and sets it to logged-out, then waits for the response. It asserts that `IsLoginIn` is false and that the full user name, user name and token are empty. The key check is on the server: a `GetSpaceUseInfo` request with the old token must come back as `ServerAPIStatus.SessionError`. The test sets `ResponseUsingFile` to false and waits up to 30 seconds for each answer.